The report query builders format and parse dates in their Oracle SQL using pattern constants taken from a class named EvteTec. That name says nothing about what it holds, so anyone reading a TO_CHAR or TO_DATE call has to go and look it up to see that it is only a date pattern. The date-format constants should be referenced from one clearly named place, used the same way in every report service. The SQL each report produces, and the date strings it returns, must stay exactly as they are now.

In this report service the UAL query is built by appending string fragments to query_UALBuilder. Two of those fragments use date patterns. The first formats the commencement date with TO_CHAR(A.COMM_DATE, ...) using EvteTec.DD_MON_YYYY_DASH, and the result becomes RiskCommencementDate. The second is the ISSUE_DATE BETWEEN TO_DATE(...) AND TO_DATE(...) filter on the alteration subquery, which uses EvteTec.DD_MM_YYYY for both bounds. Nothing else about the date handling needs to change. The values are still escaped by doubling single quotes, and the concatenation order stays the same.

The problem is naming. EvteTec is an unclear name for a holder of date-format strings, and the same reference appears in many report builders. I want the call sites to say what they use, so each of them should point at a class named for date formats. The member names DD_MON_YYYY_DASH and DD_MM_YYYY already describe their patterns, so I keep them as they are. That way each edit changes only the class qualifier, and a reviewer can see at a glance that the emitted SQL cannot change.

One alternative is to inline the literal patterns at each call site. That would spread magic strings through dozens of queries and lose the single point of definition. Another is a using-alias that maps the new name onto EvteTec. That hides the old name without removing the dependency, and readers would still wonder what EvteTec is. Retargeting every reference to the date-formats holder is mechanical, and it leaves one clear place to read the pattern. I need to confirm that holder exposes the same members with identical values. If its DD_MON_YYYY_DASH or DD_MM_YYYY differed even slightly, for example in case or separator, Oracle would parse or format differently and the reports would change without any error.

This is not a single-file edit. The general-ledger voucher query, the settlement report, the underwriting and membership listing builders, and probably further report services all use the same constants in TO_CHAR and TO_DATE calls. Every one of them has to move together, so that nothing is left half-migrated and compiling against two names. After that I should search the whole solution for remaining EvteTec references. If the class still holds other members, it stays; if date formats were all it held, it may be a candidate for removal, but that needs a look first.

While in this query I notice that the BETWEEN clause puts DateTo as the lower bound and DateFrom as the upper bound. That ordering is independent of the format rename and I am not altering it here. It deserves its own look, because swapping it would change which rows the report returns.

For verification, the useful test pins down the generated SQL text. For a fixed set of inputs, the query strings built before and after the rename should be byte-for-byte identical. This includes the RiskCommencementDate expression and the ISSUE_DATE range with sample DateFrom and DateTo values, including one that contains an apostrophe. A small assertion that DD_MON_YYYY_DASH and DD_MM_YYYY have the expected pattern values would also catch any drift in the constants, and a full build confirms no references to the old qualifier remain.